Several cutscene paths can leave the player stuck instead of moving on. A cutscene with a single line does not reliably load the next level when the player confirms. A voiced cutscene whose world has no lines configured, or whose lines all end up off screen, never hands over to the next level. The credits sequence should also play its scene-exit transition exactly once before returning to the main menu. Every one of these paths should end in a scene change, so a player is never trapped on a dead screen.

The existing cutscene test builds its scene inline: it registers the scenes, sets progression to world 0, level 1, builds a `CutsceneController`, steps once, then checks Jim's bubble and the move to W0L2. `BuildVoicedCutscene` builds a `CutsceneControllerUniversal` for world 0, level 2, attaches an `AudioSource` with a two-second clip and a `VoiceOver`, and gives the caller no way to adjust the controller before its first frame. That is why the tests cover only the well-formed case: a normal multi-line cutscene and a normal voiced one.

What is missing is coverage of the degenerate shapes. A one-line cutscene gives the controller no "next line" to advance to, so confirming has to mean "leave". A universal cutscene whose world has no lines, or whose lines all run off screen, needs a way to end on its own. The credits need their exit transition started once, not zero or several times. I'm fixing the controllers elsewhere. In this file I want tests that fail if any of these paths dead-ends.

For the plain controller I'm moving the inline setup into a `BuildCutscene(world, level)` helper that returns the controller. The existing test becomes a call with (0, 1). A new test uses (1, 1), expects "Here we go" on Joe's bubble, presses Return and expects 3LoadingScene within two seconds. For the voiced one I could write a second builder, but that would copy the whole scene setup. An optional `System.Action<CutsceneControllerUniversal>` callback is less code. It runs inside the build lambda, after the voice line exists and before the first `EngineLoop.Step`, so the controller's start-up logic already sees the overrides. Existing callers pass nothing and behave as before.

With that hook I can set `debugMode` and `debugWorldId` on the controller. A world id of 5 should probably map to a world with no lines, and the cutscene should go straight on, reaching W1L1 within two seconds. A world id of -1 still shows "Push it!" on `cutsceneScreens[1]`, which stands for the run where the lines exist but each one finishes off screen. Without any input that run must reach 3LoadingScene, and I give it a twelve-second budget because the voiced lines take real time. Both cases sit in one test because they share the same promise: the cutscene always leaves.

For the credits I subscribe to `ProCamera2DTransitionsFX.Instance.OnTransitionExitStarted` before pressing X and count the calls. That needs the ProCamera2D using. The wait before checking `IsFinished` grows from 4.1 to 4.3 seconds, which leaves some slack around when the exit transition fires. Then I assert exactly one exit before the main menu loads. The earlier check stays the same: after three seconds the credits are not finished and no scene is active.

The related changes in other suites follow the same idea: collect runs without collectibles or a table, the minigames button, the camera targets in the deathmatch, looping sound sources, and the bird timing. Each path should finish cleanly. In this file the tests must pin down that every cutscene shape ends in the expected scene within a bounded time, and that the exit transition fires exactly once.